The nested closure classes in ViewModule carry short, opaque names like amm, amn, amo, amp and amq. That makes the profile-not-filled and signed-in view wiring hard to read and debug. Give these classes names that say what each one does, and keep behaviour unchanged.

In this file, Invoke runs the sub-screen reader on the environment to get a ProfileWriter. It maps the Ok value through amq.dkr with ResultModule.Map and returns a new Writer that carries the sub-screen's output across unchanged. An AppError passes through untouched. The comment above the return names amq twice, so it says nothing about what the function is for. From the types, dkr probably turns the profile-not-filled view into the ErrorView branch of the nested result. I rename the class to ProfileNotFilledViewAsError and update the call and both comment mentions. The logic stays exactly as it is.

This is a cross-file rename. amm becomes ProfileNotFilledActionsPanelAsSome in both partial declarations and at its constructor call site, and amn becomes ProfileNotFilledNoActionsPanel. amo and amp become SignedInRecordedActionWriter and SignedInNoActionWriter. The amq class declaration itself also needs renaming, and I still need to check every other reference. dkr and dkw keep their names for now. The only thing to verify is that it builds. Existing view tests should pass unchanged, because error passthrough and output preservation don't change.